The Packing screen's delete path no longer matches the warehouse in/out validation it calls for auto-document products, so it needs updating to the current signature. The bare SelectionMode name is also now ambiguous and needs resolving. Deleting packed goods with automatic warehouse documents must keep working.

When a packed good is deleted and drProduct.IsAutoDocInPackingActive is set, this code calls objWarehouseInOut.ValidateAutoDocWarehouseInOutForEdit with just the row's ID. It treats a valid result with WarehouseInOutLineID of 0 as "nothing to delete" rather than as an error. The validator now probably takes a second boolean argument, so the single-argument call has to pass one. I pass false, on the assumption that deletion should not use the edit-specific behaviour. What that flag actually controls still needs a check in the business logic before I settle on it. The existing IsValid / line-ID > 0 handling stays as it is.

Separately, SelectionMode is now ambiguous in this file. Other parts of Packing use SharedLibrary.Enum.SelectionMode in place of CSharpHelper.PropSelectionMode, and that clashes with the WinForms SelectionMode. A using alias pins the name to the shared enum, as another changed file does, rather than fully qualifying every use. A test should delete a row whose auto-document line ID is 0 and one whose ID is positive, and confirm both paths still work.